In the adhesive-anchor output, the line "Strength of a single anchor againsts sustained tension = 0.55ϕ(0.4 Nba) = … kips" runs the ϕ symbol straight into "0.55" and the opening parenthesis. It should read with spaces around ϕ in both the detailed and the simplified report, so the formula is legible.

When the anchor type combo reads "Adhesive" and Nusust is above zero, this block writes the sustained-tension strength in pieces. It writes the leading text ending in "0.55ϕ(0.4", then Nba through regsubreg so "ba" is subscripted, then ") = " with Tbasus formatted "#####0.00" and " kips". The detailed report uses reg and regsubreg, and the simplified report uses simp_reg and simp_regsubreg. The leading string is identical in the two, and the ϕ sits flush against the digits and the parenthesis, which probably reads as a cramped blob.

The fix is to put a space on each side of ϕ inside that literal. I could nudge the pen with something like shift_x, as the report code does elsewhere. But a space in the string is simpler, and both reports pick it up the same way. Both calls have to change together, or the two reports will disagree. The condition, the subscripted Nba and the computed Tbasus value stay as they are. A check should run an adhesive case with sustained tension and confirm that both reports print "0.55 ϕ (0.4 Nba)" with an unchanged number.